The read-only objects no longer compile. Their RegisterState overrides name the mobile SerializationInfo type by a path that no longer resolves to the Core serialization namespace. The permission check also calls the security-profile helper in a form it no longer accepts. The project needs to build again, with serialization and permission checks working as before.

Every read-only class overrides RegisterState with a parameter typed Serialization.Mobile.SerializationInfo. That relative name is probably resolved from DortaRex.GalsaNex.Objects.ReadOnly, and it no longer reaches the type in DortaRex.GalsaNex.Core.Serialization.Mobile. Writing Core.Serialization.Mobile.SerializationInfo names the intended namespace without doubt. I keep the qualified form even in files that import that namespace, so that an ambiguous name cannot be picked up. The body of each override stays as it is, GetOrSet keys included, so the data that crosses the portal does not change.

In GetIsAllowed, SecurityHelper.GetSecurityProfile now seems to take a collection of masks. I pass the single _permissionMask as a one-element array instead of changing the helper. I still need to confirm that a one-element input decodes the same profile the old single-mask call gave. The decode still happens lazily only when _permissionArray is null, and a right at or beyond the array length still returns false. A test should check that GetIsAllowed gives the same answers for a known mask, and that a serialized round trip keeps the decoded array.